On a `BeltaraAttributeValuePowerMonTemperature` object, setting `Leaf` to PowerMonTemperature checks the value but never saves it, so the base class keeps its own classifier. The base should end up holding PowerMonTemperature, so code that reads the classifier through the base sees the right value.

Today the overriding `Leaf` setter throws MessageFrameworkOperationException with "Classifier value cannot be changed from PowerMonTemperature" for any other value. When given PowerMonTemperature it does nothing more. The constructor assigns `Leaf = BeltaraLeafAttribute.PowerMonTemperature`, and its comment admits this only validates and that the base keeps its own value. Whatever the base stores is therefore whatever it started with. That is probably not PowerMonTemperature, and anything reading the base field or getter, such as serialization or dispatch, probably sees the wrong classifier.

The fix is to write `base.Leaf = value` after the guard and to update the constructor comment to match. Setting the value once in the constructor through the base would cover the initial state, but a later valid assignment would still be dropped. Storing it in the setter keeps one path. I still need to check that the base setter has no side effects or checks of its own that would cause trouble here. A test should build the object and assert that the base-visible `Leaf` is PowerMonTemperature, that reassigning the same value keeps it, and that any other value still throws.